On the wired trainer screen, switching from instructor (programmable master) to a student (normal slave) mode repeatedly does not show the student panel. The instructor panel stays, and its update throws InvalidCastException, ending the app. The student panel should appear reliably, and the app should keep running.

The TrainerType enum gives the student (slave) modes implicit numbers that follow on from FPV. The trainer screen's fragment choice numbers those modes 9 and 10. When the stored trainer type is compared with the screen's numbering, a slave selection is not recognized. The instructor fragment therefore stays in place, and its update casts to the wrong type. The cleanest fix is to pin PilotLinkSlave = 9, so that ReceiverInput becomes 10 and the enum matches the screen. I will also note this in the enum's comment. Remapping inside the screen would leave two numbering schemes. The values are stored with the model and sent to the channel processor, so the entries after PilotLinkSlave shift as well. That probably needs a look for models that are already saved.

The test goes to radio setup, opens the trainer list, and toggles the spinner between position 1 and position 5 ten times, waiting after each pick. It then checks that the final screen dump contains the student panel's StartButton. Repeating the toggle pins down that the switch does not depend on timing and does not crash part-way.